When several active objects share the same path, such as sibling list entries that are all named "Item", the screen dump prints identical paths for them, and a lookup by that path can only ever reach the first one. A bare name that matches several active objects is rejected as ambiguous, with no way to pick one. I want a way to address the N-th active match by writing "PATH#N". The dump should print that numbered form whenever several active objects share a path, so that any line it prints can be pasted straight back in as a lookup.

Right now `Find` splits the path on '/' and walks it from each scene root. At every step, `Child` returns only the first child with that name, first among active children and then among any. If that walk fails, it falls back to collecting every object whose name equals the whole string. It returns the single active one, reports "ambiguous" when there are several, and otherwise returns the first inactive one. So among same-named siblings only the first active one, or the first when none is active, is ever reachable. Also, if the first "Panel" under a root lacks the next segment but a later "Panel" has it, the walk never finds that later branch.

The cause is that the walk keeps one node per step. I don't want to patch `Child` with an index, because the index has to count final matches, not intermediate ones. Instead I'll write a helper, `Hits`, that returns every object the path names, in hierarchy order. It carries the whole set of matching children forward at each step, and it falls back to a by-name search across all roots when the walk yields nothing. It reports through an out flag whether the result came from the by-name search. `Find` then strips a trailing "#N", takes the active hits, and indexes into them. Without a suffix it keeps the old policy. A path returns its first active hit, or else its first hit, which keeps today's preference for active objects. A by-name match with more than one active hit stays ambiguous.

For a bare name with "#N", I want numbering over every object of that name, not just roots. So when `iAnywhere` is set and the path has no '/', the helper skips the root walk and searches by name directly. `Dump` has to number lines exactly the way `Find` resolves them. For each shown object it calls `Hits` with `iAnywhere` true on that object's own path, filters to active objects, and appends "#" plus the 1-based position when there is more than one. Using the same function on both sides is what keeps the two consistent. The cost is a hierarchy scan per printed object, which seems acceptable for a debugging dump.

Parsing needs care. I take the last '#' and accept the suffix only if it is at a position above 0 and the rest parses as plain digits with `NumberStyles.None` and the invariant culture, to a value of at least 1. Otherwise the whole string is treated as a path, so "#5", "X#0" or "X#a" are looked up literally. An out-of-range N reports "not found PATH#N (k active)" when `iReport` is set. The "ambiguous" message is still printed regardless of `iReport`, as before. Numbering counts only active objects, so an inactive sibling does not shift the numbers.

The parsing depends on `NumberStyles` and `CultureInfo`, so a `System.Globalization` using probably has to be present at the top of this file. That still needs a look. `Child` goes away because nothing else should call it, and I need to confirm that nothing else does.

A test should build a root "List" with two active "Item" children showing text and one inactive "Item". It should check that the dump prints "List/Item#1" and "List/Item#2" and that `Find` returns the matching objects for each. It should check that "List/Item#3" reports not found with "2 active", and that plain "List/Item" still returns the first active one. It should also cover a bare name with "#N" that resolves among nested objects, a path whose match sits under the second of two same-named parents, and literal handling of "X#0".